The scheduled-task view model cannot create its crew-rank and third-party staff lists in the navigation context of the view that owns them. It also has no public way to make those lists refresh whether their buttons are enabled. The owner needs both, so the lists run in the right context and their buttons stay correct.

Today GenericStaffEditableCollection has only its design-mode constructor. Per its own summary, that constructor builds sample rows for the designer and otherwise starts empty. Nothing lets the owner pass in a real INavigationContext. Button state is refreshed through RaiseCommandChanges, which is protected, so the scheduled-task view model cannot ask the crew list to re-check its buttons after a task-level state change. I add a public constructor that takes the context and passes it to base. I also add a public UpdateButtonEnabilities that only calls RaiseCommandChanges. I prefer this over making the override public, because that would widen a protected member of the base contract.

The same pair is needed on GenericThirdPartyStaffCollectionViewModel, and UpdateButtonEnabilities is needed on the other data collection, so the owner can treat all three lists alike. The owner's private helpers and the OnManHoursAndCostValueChanged body that marks the task dirty go in alongside. A test should build the collection with a real context and check that it starts empty, not with design samples. It should also check that UpdateButtonEnabilities raises CanExecuteChanged on commands that already exist.